The registration and payment screens let bad input through. A password whose confirmation never matched is still accepted on Registro. A logged-in attendee who leaves the last poll question (Temas de interés) unanswered can still send the form. On payment, a refused promotional code leaves the form unable to pay, and clearing an accepted code keeps its discount. Only confirmed passwords and complete answers should go out. After a refused code the order should still pay at full price, and clearing a code should restore the full price.

In the registration activity, FillDataArrays loops up to the count of pollModel.answersDictionary and uses each index both as the dictionary key and as the index into questions. A gap in the middle is caught, but a missing final answer is not, because the count stops before it. Even when a gap is found, the method only shows an alert and returns void, so the caller goes on to serialize and send whatever metadata it has. I'll make the loop run over questions (guarding a null poll) and return a bool, and the caller returns early on false. For the password, the answer field's focus handler probably stores the value on its own. The password should come only from extras key 6, which a matching confirmation saves, so that handler should no longer take it.

On payment, the refused-code alert sets codeValidation to false. Once the field is emptied, having no code is a valid choice, so it should be true. Clearing the field or changing the code also leaves pollModel.promotionalCode and finalPrice as they were. When focus leaves the field, I'll drop any applied code, reset finalPrice to model.eventTier.price and update totalText, then revalidate whatever is in the field. The other alert that empties the field, earlier in the file, does the same reset. While I'm here, the logged payment path should dismiss the progress dialog, and the exception path should show a result instead of only logging.

The tests should pin down four cases. Tapping register after a mismatched confirmation asks for a password. A logged-in attendee missing Temas de interés gets the alert and stays on RegisterActivity. After NOVALE, PayPal still charges 1500 MXN. ZALLA20 shows $ 1200, and emptying the field brings it back to $ 1500.